The import-mode dialog's OK button still opens the old servo parameter import window for all three modes: offline/offline, online/offline and online/online. Users should land in the newer import window for every mode, so that this entry point matches the rest of the servo-parameter import flow.

Right now Btn_OK_Click declares a WinServoParamImport and builds it in one of three branches, depending on radio_OffLineOffLine and radio_OnLineOffLine. The offline/offline case passes null for the drive with mode 0. The other two pass _cdx with mode 1 or 2. The dialog then closes and shows that window. The related windows WinServoSetting and WinServoImportSet now take a WinServoParamImport2 as their parent. The newer window has its own view model built on DorveDor, so the old window is the piece left out of step.

The least risky fix keeps the branching and argument list as they are and only swaps the type to WinServoParamImport2. Its constructor probably has the same (MainWindow, ..., DorveDor, bool, int) shape, but I still need to confirm that. The null drive for mode 0 needs a check too, because the view model reads mcdx.Data.Svr directly. Tests should check each radio choice opens the new window with the right mode and drive.